The ledger posting classes still point at the framework and data-access layer under the old THEMEPROCBS names: the THEMEPROCBSFRW.FRW namespaces and the DAL_THEMEPROCBS.clsTHEMEPROCBS banking-system class. Those components now go by the WELNONO names, the WELNONOFRW.FRW framework and the DAL_WELNONO data layer with its clsWELNONO class. The posting classes need to build against the renamed assemblies. Until they do, the deposit ledger posting class and its sibling posting classes won't compile, and posting stays blocked.

clsDEPInstLdgrPosting imports THEMEPROCBSFRW.FRW.TTUnAuthorized, TTXMLMessage, TTDeveloper and TTSeqCreator, along with WELNONO.DAL_THEMEPROCBS. It also fully qualifies two fields, objTdll as THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and objBnkSys as DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework now lives under WELNONOFRW.FRW and the banking DAL class is DAL_WELNONO.clsWELNONO. The simplest fix is a straight rename: every old namespace maps one-to-one onto the new one, and every sub-namespace keeps its name (TTDeveloper, TTSeqCreator, TTXMLMessage, TTUnAuthorized). I considered namespace aliases to keep the old names working, but that would leave two vocabularies in the codebase. The other posting classes have to move the same way: clsIDH, clsBRS, clsIBR, the shared clsInstLdgrPosting, and clsCommonToLdgr. All of them declare the same kinds of fields.

The thing to watch is fully qualified references inside method bodies. clsBRSInstLdgrPosting, for example, calls THEMEPROCBSFRW.FRW.TTXMLMessage.clsXMLMessage.GetTagValue inline, so matching only the Imports lines would miss it. The rest of this file still needs a search for leftover THEMEPROCBS tokens. Behaviour shouldn't change at all, because the date-culture fields and the posting logic stay as they are. A clean build of the whole project with no remaining THEMEPROCBS references is the check, plus one deposit posting run through to confirm that clsWELNONO resolves at runtime.